Importing item prices from a CSV file through the price import wizard has no job-level check. Nobody confirms that a price in the file ends up on the item's tier and level, or that each change is logged with the reason the user picks and the old and new price. The CSV files come from spreadsheets, so item names with commas inside quotes have to import cleanly. I want a desktop job test that drives the wizard end to end against the seeded data. The existing price-tier view check must also keep passing once another test has changed that price.

The job tests run against seeded data: a tier, a price tier group and a "Burger" item. The smart-part check for the price-tier item list reads the third sub-item of the first row, trims trailing zeros and a dot, and expects "6". That assertion depends on the seeded price and on the column layout of MELVAVEL.ItemListViewForPriceTier. Nothing covers the price import wizard. It reads a CSV with PriceTierId, PriceTierName, POSiItemNum, ItemName and Price1 through Price10, asks for a reason for each change, and should write both the price and a change-tracking row.

I'm adding a test that writes a temporary CSV with a fresh GUID in its name. It has one row for the seeded tier and item number, and the name is a quoted "Burger, grilled", so the parser has to respect quotes instead of splitting on every comma. Price1 is 7.25 and the other levels are 0. The test sets Wizards.ImportItemPrices with the current concept and CsvFileFolderPath, then answers the dialogs in order through the Dialogs helper: an OK, then the reason form, where it picks the first entry in cmbReason and clicks OK, then a final OK. It asserts that the wizard closes with DialogResult.OK. Driving the real form this way tests what a user does, not just an internal save method.

Afterwards I query [MELVAVEL.Items.Prices] for the seeded tier at PriceLevelNumber 1 and expect 7.25. I also read Reason, OriginalPrice and NewPrice from [MELVAVEL.Items.Prices.ChangeTracking] and expect exactly one row: "Cost change", "6", "7.25". The Single call also pins down that the zero prices at levels 2 to 10 produce no log rows. I compare values with invariant-culture strings so the machine's locale doesn't matter. I still need to check how those columns are stored, because a decimal with a fixed scale would render as "6.00", not "6". I also need to confirm that "Cost change" really is the first reason in the combo box.

This test changes the seeded price. If the tests share one database, the old "6" check on the tier view probably becomes order-dependent. I'd rather not force an order or reset the price afterward. The tier view check only needs to show that the list is filled for the tier, so I'll assert that it holds a single row whose Text is "Burger". That also drops the reliance on sub-item position and on zero-trimming.

Edge cases to think about are the quoted comma, the zero prices that must not be logged, and leftover temp files. The temp file name is unique per run, so a stale file can't be picked up by mistake.